Saving and reloading a game does not give back the same world. Soil that has Iron on it ends up with more mineable content after a load than it had when saved, and plants sit higher after loading than before. A save/load round trip should restore both exactly.

Right now the deserialization step that registers each object with metaRepository also sets mineableContentLeft from the saved value. Objects are recreated in order, and it looks like creating an Iron adds its ore to the Soil beneath it. So a Soil whose saved list already includes that ore gets it added again when the Iron comes back. The fix is to assign mineableContentLeft inside DeserializeComponents. That runs only after every object exists, so the saved list overwrites anything the Irons added while they were being recreated. The other option, stopping Iron from adding content during a load, would need a "loading" flag that gets threaded through creation code. Moving one assignment is simpler.

Plants have a similar problem. PlantCC.Start lifts the plant by a twelfth of a unit, which also happens to a loaded plant that already has its saved position. That lift belongs in Init, where it runs once at creation. Tests should check that the Soil content count and the Tree's y position are unchanged after serializing and deserializing.